When a datablock's type is worked out in this block-logic code, the rebuilt block id for UDT, SDT, FB-template, TDB and DB4P cases takes its name from the wrong variable. The result can be a block id whose name does not match the referenced type object. Every one of these branches should produce an id that pairs the type's class and number from its general source data with the name of the identifier that was resolved for the type. That way, later lookups and generated references point at the right block.

In this stretch of code each branch classifies the type object (UDT, SDT, FB template, TDB or DB4P) and sets datablockType. It then builds a new BlockId from the block class, the Number in the IGeneralBlockSourceData attribute set, and a name. Right now that name comes from blockId.Name. That is the same variable being overwritten, so the name carries over from whatever blockId held before. That value is not necessarily the type's identifier. There is a second identifier, blockId2, in scope, and I take it to be the id resolved for the type object. Its Name is what belongs next to the type's number, so the name should come from there.

The fix is to read the name from blockId2.Name in all five constructions: UDT, SDT, the FBTemplate branch (which builds a DB4P id), the TDB branch, and the fallback DB4P branch. I'm keeping class and number as they are, since each branch already picks the class and the number already comes from the type's attribute set. I'm not restructuring the branches, because only the name source is wrong and a narrow change keeps the classification logic as it is. One edge case needs care. In the TDB path, blockId is only reassigned when blockType equals BlockClass.TDB. Otherwise it keeps its earlier value, and I'm not changing that here. I still need to check how blockId2 is assigned above this point and whether it can be null in any of these branches.

A test should resolve a UDT, an SDT, an FB template, a TDB and a plain DB4P type whose identifier differs from the incoming blockId. Each resulting BlockId should then carry the expected class, the attribute-set number, and blockId2's name.